Form1 does not build cleanly, and its picture handling is hard to follow. The public KeyWord field is declared in more than one Form1 partial file. The handlers that save, show and step through pictures test a thread-state flag called `ts.a`, and that name says nothing about what it means. The form also has no single place that starts fetching a picture from the web in the background. I want the form to compile, the flag checks to read clearly, and picture downloads to start one consistent way.

Today this part of Form1 declares `Public KeyWord As String`, and another Form1 partial file declares the same field. In a partial class that is a duplicate-member error. I am dropping the declaration here, and the other file is dropping its copy too. I still need to confirm that KeyWord ends up declared exactly once somewhere in Form1, because code probably still uses it. The picture handlers all key off `ts.a`. ButtonSavePicture_Click exits while it is set. The picture-arrived handler clears it with `ts.SetThreadStartOff()` and aborts thread1 if that thread is still alive. The next and previous clicks, while it is set, only stop thread1 and do not move. The behaviour is fine, but the name is opaque, so I am switching every check to `ts.ThreadStarted`. I need to confirm that the thread-state type exposes that name and that nothing else still reads `ts.a`.

The form also needs a way to start a download. I am adding a small private routine that sets `downLoader.URL`, turns the flag on with `ts.SetThreadStartedOn()`, and runs `downLoader.GetPicture` on a new thread1. I keep this in one routine rather than repeating the thread setup at each call site, so the flag is always raised before the thread starts. The handlers' "still running" checks depend on that ordering. I mark the thread as background so a hung fetch cannot keep the process alive after the window closes. GetPicture falls back to a 1×1 bitmap on failure and still raises DownloadFinished, so the handler always runs and clears the flag.

The routine replaces thread1 without checking the flag, so I need to look at whether its callers check `ts.ThreadStarted` first. A test should pin down four things. Starting a fetch sets the flag. The arrival of the picture clears it. Save does nothing while the flag is set. A next or previous click while the flag is set only stops the thread and does not change the picture number.